The window-flag locals in the message box constructor are called flags1 and flags2. These names do not say which one holds the WindowKitBitFlag value and which holds the WindowBitFlag value. Sibling dialogs and the start-up modal windows use other meaningless pairs. I want names that state each variable's role, used the same way in every place these flags are built.

The constructor builds two local flag sets. One is a WindowKitBitFlag made of Switcher, Center and Movable. The other is a WindowBitFlag made of ThreeD and Caption. It passes both to base.Constructor with the title, the form and false. The names flags1 and flags2 only give an order, so a reader has to check the types to know which argument is which. The same pattern shows up elsewhere, for example in the "Replace" dialog and the two NewWindow calls that use flags/bitFlags. That makes the inconsistency worse.

I am renaming to kitFlags and windowFlags. Each name reflects its enum type and the role it fills in the call. The flag values, the argument order and the final false stay exactly the same. This is a pure rename with no change in behavior. The "Replace" dialog constructor and the NewWindow call sites get the same names so that every place these flags are built reads alike. No new test is needed. It only has to compile, and the existing dialog behavior should stay as it is.